A ping-phase packet saved without an explicit msgType should default to signal strength. Today the message type that comes back from the default packets endpoint is control error. The types must agree so the tester gets the packets that were meant.

In the message-type enum, SIG_STRENGTH is declared among the Control_Error aliases. It has the value Control_Error, short form "CE" and the description "Control Error". Whatever uses SIG_STRENGTH therefore gets a control error type, even though the name says signal strength. That probably includes the packet model's default type. I could change each caller to use Signal_Strength directly. But the name itself is what is wrong, and any other code or stored JSON that says SIG_STRENGTH would keep resolving to the wrong type. So I am moving the alias into the Signal_Strength group with the "SIG" short form, "Signal strength" description and the same 21.75 message length as its neighbours. Anything that relied on SIG_STRENGTH meaning Control_Error still needs a look.

Several names share each value here, so a string read back from the API may come out as any alias of that value. The test should parse the returned msgType and compare the enum value, not the text. It should store a ping packet with no msgType for both frequencies, read back the default packets, and check that the "128" entry parses to MsgType.Signal_Strength.